The file helper class breaks outside Windows and on files that other processes have locked or that are read-only. Computing an MD5 or reading a file's size opens the file with the default access, which can fail needlessly. Copying a directory also builds destination paths with backslashes, which produces broken paths on macOS, Linux and mobile targets. Both should work reliably on every platform.

Right now the MD5 routine and the size lookup construct a FileStream with only a FileMode, so the stream opens with read and write access. That asks for more than a hash or a length needs. It can fail on read-only files or on locations the app cannot write to. In the size case it uses FileMode.OpenOrCreate, but that call sits inside a File.Exists check, so I only need to pin the access to read-only. I'll add FileAccess.Read in both places and leave the modes as they are. It's probably worth a look whether the MD5 stream gets closed, since the visible code doesn't wrap it in a using.

CopyDirectory normalizes destDir to backslashes and joins children with "\\". On non-Windows systems a backslash is an ordinary filename character, so files end up with names like "dest\file" in the parent folder. Forward slashes work on Windows too, so normalizing to "/" everywhere is simpler than Path.Combine. It also keeps the string style consistent with what callers probably pass in. The source side uses FileInfo.FullName, which is already native. A test should copy a nested directory from a read-only source and confirm the tree structure matches, and should check that the hash and size can be read from a file marked read-only.